The achievements and inbox screens need to show each entry exactly once when they are opened a second time in the same session. The tests only open them once today, so a screen that leaves old cells behind or adds an entry twice could go unnoticed, and players would see doubled achievements or hearts.

The achievements test opens the screen from the map with one claimed achievement, backs out to the level map, and then restarts to check that the claim survives reading from the saved files. The inbox test ends after a claim at full lives, which leaves one heart in the inbox. Neither test reopens its screen. The inbox builds its cells in OnDialogueEntryAnimationStarted from GetInboxItem(), and it now also appends crew-help entries to that list. If GetInboxItem returns the stored list rather than a copy, a second opening could show an entry twice. That still needs a look, as does whether old cells are cleared between openings.

I am adding a reopen to both tests rather than writing a separate test, because the state is already set up right there. After backing out, I open the screen again with the existing Open helper and assert Single over the RYAchievementCell instances and over the RYUIScreenNewInboxCellDetails instances. For the achievements screen, I back out once more and wait for the level map, so the restart that follows runs from the same point as before.